If a single-player battle is interrupted (for example, the app is closed mid-mission), there is no way to pick it up where it stopped. Only the prologue can be resumed today. Going back into the mission rebuilds the field from the deck and starts again at wave 1. The player loses their progress, and with it the effect of any continues they already took. I want a single battle of a mission that allows retry to come back at the saved wave, turn and phase. Units, HP, statuses, traps, stage objects, kills and the random sequence should all be as they were.

At the moment the battle root sets up the managers, loads resources and then always runs CreateField. That builds the grid, places the player's platoon from the deck and spawns wave 1. After that, BattleStartPhase zeroes totalTurnCount, and WaveStartPhase creates the wave's mines and moves on to TurnStartPhase. The retry data is only written for the prologue. The stage-select code treats a retry phase id with bit 16 set as "resume", which skips the start request and the AP check. Because nothing is saved once the battle begins, and nothing reads it back, a resume can only reach the prologue.

So there are two sides. On the saving side, I export the battle state at the user's turn start, at continue confirmation, at continue, and at mission clear before the report is sent. The export is gated in ExportJsonDataToBattle so it only runs for SINGLE mode and a mission where IsCanUse holds. Stage select then has to accept the battle range as well as the prologue, using PROLOGE | BATTLE instead of the literal 16.

On the loading side, Main picks a resume path only if three things are true: the mode is SINGLE, the retry data is in a battle phase, and its mission id equals data.MissionID. Anything else falls back to CreateField. The resume path restores the following: the wave number and totalTurnCount; the random seed, reset and then advanced by the saved count so later rolls match; the unit slots through a new import on the unit data manager; mines and stage objects from the saved arrays; and the kill list. It recreates each saved object, skipping TERRAIN ones because those are the mines already restored as traps. It registers player units and waits for each object to initialize. Then it applies damage equal to the gap between full and saved HP, sets the statuses and copies summonTotalCount.

I'd rather patch the existing CreateField than leave it alone, but it is built around the deck and wave 1, so a separate path is cleaner. I also need the phases to respect a resume. I'll add a resumePhase field on DataAccessor, defaulting to NONE. While it is set, BattleStartPhase keeps totalTurnCount and WaveStartPhase does not create mines again. WaveStartPhase then starts the saved phase instead of START_TURN and clears the flag, so later waves behave as usual.

Tests should check that a resumed battle has the same wave, total turns, object positions, HP and statuses, with no duplicated mines, and that it starts at the saved phase. The random sequence after resume should match what an uninterrupted run would have produced. A mismatched mission id or a non-single mode should start fresh, and coop or PvP battles should never export.